The history tests undo a payment by calling a private helper through reflection and checking its return value. That skips the real menu path a cashier uses to reopen a bill, including the confirmation. The test should reopen a paid bill the way a user does.

Right now UndoingAPaymentPutsTheOrderBackOnItsTable calls reopenPay with (1, 1, 1) and asserts that it returns true. That ties the test to the helper's signature and skips the part a cashier actually touches. I'd rather drive hỗTrợMởLạiBillToolStripMenuItem_Click, the menu handler. It probably works from the row selected in listViewPays and asks for confirmation first. The sibling tests are already moving the same way: the cash drawer test goes through its menu click, and the move-order test goes through TransferOrder_Click and doTableAction.

The awkward part is the selection. A ListView only keeps a selection once its window exists, so I show the form and touch list.Handle before selecting the first item. I leave a comment saying why. The confirmation prompt gets answered with Yes through TestData.Answering. The assertions stay the same. Pays row 1 must end up with del equal to 1, and getOMItems must return CF 2 20000 and TR 1 15000 for the table.